Every test class in the game's test suite (TitleTests, StageTests, AfterPlayTests, StageExtrasTests and others) keeps its own private copy of the same one-line check for whether a named object is currently in the scene. This duplication means any change to what counts as "shown" has to be made in several places, and the copies could drift apart. The wanted outcome is one shared visibility check that all test classes use, with the tests' assertions and behaviour otherwise unchanged.

Right now TitleTests declares a private static Shown(string name) that returns whether GameObject.Find(name) is non-null. StageTests, AfterPlayTests and StageExtrasTests each declare an identical helper. The tests lean on it heavily: canvases like giftCanvas, moreCanvas, rateCanvas and feedbackCanvas, the "loading" object, and in StageTests even polling loops that run Engine.Frame() while "cannonball" is still present. So the concept is central and shared, yet defined four or more times.

The cause is simply that each test file grew its own copy. Nothing in TitleTests depends on this helper being local. Its Label helper wraps helperscript.GetButtonText and is used only here, so it stays. Shown, by contrast, is generic scene inspection, the same kind of thing TestGame already offers with TestGame.Text(name). That makes TestGame the natural home, so callers read TestGame.Shown alongside TestGame.Text and TestGame.Run.

I could have put a shared base class under the test classes or added an extension method. But the suite already goes through the static TestGame facade for running commands, restarting and reading text, and adding one static method there keeps the call pattern consistent without changing any class declarations. I'll define TestGame.Shown with exactly the current semantics, a non-null GameObject.Find result, so no assertion changes meaning. That includes the detail that Find only returns active objects, which the "hidden" assertions (giftCanvas after HideGiftBox, rateCanvas after Rate) rely on.

In TitleTests I remove the local Shown and switch every call site to TestGame.Shown. That covers the loading check in the fresh-start test, the gift and update popup checks, the music/menu test, the More/Help/Credits/Features navigation, the timer canvas, the rate flow and the feedback survey. The same mechanical swap happens in StageTests, AfterPlayTests and StageExtrasTests, and any other test class carrying the helper should be checked too. Assertions with compound conditions, such as Shown("winCanvas") && !Shown("Canvas") and the star arrays, just have each call qualified. Label stays private to TitleTests.

One edge case: a class might keep its local Shown while TestGame also has one. That would still compile, because the unqualified name resolves to the class member, but it would leave the duplication in place. So I remove the local definitions rather than leave them as shadows. Names that include "(Clone)", such as flash(Clone) and explosion(Clone), pass through unchanged, since the helper hands the string straight to Find.

For verification, the existing tests are the pin. Each should pass exactly as before, because the shared helper has the same behaviour. In particular I'll check both directions of the loading assertion (present after the first "wait 1", gone after the second), the parameterised popup/Canvas exclusivity in the version test, and the frame-polling loops in StageTests, which would run to their 900-frame cap or end early if the new helper behaved differently.